References to ICalculContext in the RMC workflow, the projection and summary workflows and the formula factory need to keep resolving, without ambiguity, to the traditional interfaces' ICalculContext. These files import several namespaces, and the project should build cleanly without changing which context type the workflows use.

This file imports both VALVIVIO.IPA.Service.Calcul.Interfaces.Traditionnel.BusinessEntities and VALVIVIO.IPA.Service.Calcul.Traditionnel.BusinessEntities, along with other namespaces. The meaning is that ICalculContext comes from the traditional interfaces namespace. Another ICalculContext is probably reachable through one of those other imports now, so the simple name becomes ambiguous and the compiler cannot bind it. The file already handles the same clash for Tableau with a using alias. Following that habit, a using alias for ICalculContext pointing at the Interfaces.Traditionnel.BusinessEntities type is the smallest fix. It leaves every signature and usage in the body as it is. Fully qualifying each occurrence would also work, but it is noisier and out of step with the Tableau alias.

The same clash affects the formula factory and the projection and summary workflows. Those files get the same alias, and a few of them also need the Tableau alias for the same reason. I will check that nothing in these files actually meant the other ICalculContext. The check is that the whole solution compiles with no ambiguous-reference errors and that the workflow tests still pass unchanged.